In the language editor, restoring a translation from its backup does not work. When I tick the backup option, pick a file such as english.bak and save, the tree is written back into the .bak file, so english.xml keeps the edited text. Saving a backup should restore it to the language file of the same name (english.bak becomes english.xml), because that is the only way to undo a bad edit from inside the program. Separately, the SPARQL browser test should also use a title with a comma and accented letters.

In frmXMLTreeView's cmdSave handler, the tree is exported with TreeViewToXml.exportToXml to the language6 folder under UserDataPath, joined with txtFilename.Text. The comment there even says the tree goes back to whatever name is selected, ".xml or .bak". So with ck_backup checked and english.bak selected, saving only rewrites the backup, and the language file never changes. That is the cause: the export target follows the combo box text, not the language file.

I want the export to go to the .xml of the same base name. The handler should write to a filename value that maps a selected .bak to its .xml. I still need to check how that value is derived in the method, so that an ordinary .xml selection still saves to itself. I could instead copy the .bak file over the .xml on disk. But the user may have edited the loaded backup tree before saving, and exporting the tree keeps one save path for both cases. The comment on the export needs rewording to match. The reverse direction matters too: the earlier part of the existing test expects saving english.xml to put the old text into english.bak, so that behaviour must stay.

The test extends the existing dictionary scenario. After saving "New title", it opens a fresh form, ticks ck_backup, selects "english.bak" in txtFilename, clicks cmdSave, and asserts that english.xml contains "Old title" again. In the SPARQL test I am also changing the second title to "Walden, été". This pins that a literal with a comma and non-ASCII characters still comes through in txtResults and still sorts after "Moby Dick".